Slip screens need to open this purchase history screen straight on a given purchase record. Today it always starts at purchase-No entry and ignores anything passed in. When launched from a slip with a record number, it should show that record at once and remember which window called it. Plain launches should behave as before.

Right now the load routine always finishes by calling SubModeKeyInp. That forces the form into key-wait mode, so the user has to type a purchase No even when a caller already knows which record it wants. I plan to read FK01.gstrAddParam. If there is a second element and IsNumeric accepts it, I store it in m_Yobidasimoto_Handle as the caller's window handle. If there is a third numeric element, I call SubModeQuickDsp with it and skip key input. Any other case falls through to SubModeKeyInp, so the menu launch is unchanged. I check Length before indexing to avoid out-of-range errors, and IsNumeric stops CInt from throwing on non-numeric text, though a numeric value too large for Integer still makes CInt throw.

I apply the same pattern to the estimate and payment forms. The slips start a differently named exe (FkHb_D31S.exe), so the main module takes gstrPgID from the exe name instead of C_PG_ID. It also builds the mutex name from Application.ExecutablePath so each exe gets its own mutex name. Tests should cover three launches: no params, handle only, and handle plus record No.